When deleting a backup whose file cannot be removed, the error dialog appears, but the backup's history is already gone and it vanishes from the restore list. A failed delete should leave the history intact, so the backup stays listed and can still be restored.

Today the delete handler removes the backup history rows, commits the transaction, and only then calls File.Delete on the backup file. If File.Delete throws, for example because the path is really a directory, the error is shown through FeedBackFailed. By then the commit has already happened, so the history is lost while the file stays on disk. The fix is to call File.Delete before tran.Commit(). A throw then leaves the transaction uncommitted, which probably means it rolls back when it is disposed, though I still need to confirm that. The list row is removed only after both steps succeed. While in there, I also dispose the FeedBackFailed form after ShowDialog.

The existing test already turns the backup file into a directory, checks for the FeedBackFailed message with the file name, and checks that the directory still exists. I rename it and add an assertion that the restore view still has a row ending in the device path, which fixes the rollback behavior in place.